Deleting a user or a role property leaves a gap: the UserRoles entity configuration only cascades to assignments the context has loaded. Rows that aren't loaded depend on the database constraint. The model should describe a real cascade, so that deleting a user or a role property reliably removes their role assignments.

Today the UserRoles configuration marks both foreign keys, FK_UserRoles_RoleProperties and FK_UserRoles_Users, with DeleteBehavior.ClientCascade. EF Core then deletes only the tracked dependents, and the model tells the database nothing about cascading. The existing comment says as much: rows that aren't loaded "rely on the database constraint." With ClientCascade, that constraint probably isn't a cascading one. Deleting a principal whose assignments aren't tracked would then fail or leave things inconsistent. Switching both relationships to DeleteBehavior.Cascade keeps the tracked-entity cleanup and also makes the constraint itself cascade. I'll reword the comment so it says untracked rows go through the database's cascade. RoleAdminUnits has the same relationship to RoleProperty, so it gets the same change.

Because the model's delete behavior changes, a migration has to alter these constraints. I still need to check that SQL Server accepts them: a user's UserRoles might be reachable by more than one cascade path, and it would reject that. A test should delete a user and a role property without loading their assignments, then confirm the UserRoles and RoleAdminUnits rows are gone.